The humic model needs coverage for the gel of fulvic acid (component 1398). It should take a proton as gelbase.txt describes, with the log K gel from shm_fa.txt (0) and coefficient 1. The resulting species must obey mass action, and a test should check this.

The routine that builds the species constants computes Gk(i) = coef(1)*xgk + xa − log10(coef(1)) and then falls straight through to End Sub. I suspect it handles only one entry and then stops, so later reactions, such as the fulvic gel reaction, probably never get a constant. I am not yet sure of this and want to confirm it. The routine already has a Line1 label at its top, so jumping back there after each Gk assignment reuses the existing read loop. That seems better than adding a second loop around it. I still need to check that the jump does not loop forever and that the routine still exits at the end of the input.

For the test, I run humic_gel.dat and compare species 13983300 against 10^0 times column 3 of rows 330 and 1398, with a tolerance of 0.0001. With log K 0 and coefficient 1, the log10(coef) term drops out. That keeps the check simple but means the test does not exercise that term.